The authorization helper class has sloppy local variable names that make the OAuth code harder to read and maintain. The HTTP response variable in the two token-requesting methods is misspelled as "resposne", and the query-string parser uses vague or misleading names: "kv" for the dictionary of decoded parameters and "pairs" for what is really a single key/value pair. Please tidy these names so the code reads clearly, without changing any behaviour of parsing the authorization code or exchanging and refreshing tokens.

ParseAuthorizationCode drops the leading character of the query, splits it on '&', and splits each parameter on the first '=' only (limit 2). It then URL-decodes both halves into a dictionary and returns the "code" entry. The dictionary is called kv, and the two-element array from each split is called pairs, even though it holds one key and one value. The two async methods that post form data with HttpClient both store the HttpResponseMessage in a variable spelled "resposne" and read its content as a string before deserializing it into a Token. All of this works. The problem is only readability, and the misspelling is the kind of thing that gets copied into new code.

My plan is a pure rename: kv becomes values, pairs becomes pair, and resposne becomes response in both methods. These are locals, so nothing outside each method body can refer to them and no public signature changes. I'm not touching the logic, even where it is questionable. Examples are a parameter with no '=', which would make pair[1] throw, a duplicate key making Add throw, a missing "code" key, and a new HttpClient per call. Mixing behaviour changes into a rename would make review harder, and those belong in their own change. The Chinese comments about accessToken and refreshToken stay as they are.

Since behaviour is unchanged, the existing tests, if any, should pass untouched. If there are none, a quick test should check that ParseAuthorizationCode returns the decoded code from a query like "?code=abc&state=x", including a value that contains an '=' or percent-encoding. The main check beyond that is that the project compiles, which would catch any use of the old names that I missed.